A few actions in this controller break or behave loosely. A signed-in non-applicant user with no evaluator record for the award gets an error page instead of the "no team" notice. Opening a postulant profile with an unknown or mismatched ID crashes instead of showing a not-found page. Changing a postulant's state should work only from a signed-in user's form submission, not from a plain link.

In the non-Aspirante branch, I look up the evaluator with FirstOrDefault and then read evaluador.EquipoEvaluadorID right away. When the user has no row in EvaluadoresPorPremio, that throws a null reference. The next line already treats a null equipoEvaluador as "sinequipo", so I only need the team lookup to yield null when the evaluator is missing. That way the view shows its existing notice and I add no new path. The profile action has the same kind of problem: queryInstitucionPostulante comes from FirstOrDefault filtered by ID and optional premioID, and then I use its InstitucionID without checking. For a missing record I return the "NoExiste" view, though I still need to confirm that view exists under this controller or in Shared.

CambiarEstado changes data but carries no attributes, so a plain GET link can trigger it. I restrict it to authenticated POST requests that carry the anti-forgery token. Any view that calls it needs a look: each caller must become a form that posts and renders the token, or state changes will stop working. Tests should pin three things. A GET to CambiarEstado must leave the state unchanged. An unknown InstitucionPostulanteID must render the not-found page. A non-applicant user without an evaluator record must see the no-team notice.